The settings group box in the main form's designer code has a password label that still carries the default designer name `label2`. Every other control nearby has a descriptive name, such as `labelNick`, `textBoxNick` and `textBoxPass`. The odd one out makes the designer file and the form's properties list harder to read, and anyone wiring up the password field has to guess which label goes with it. Please give the "Pass" label a name that matches the naming of its siblings. Its position, size, tab order and text must stay exactly as they are.

The designer-generated part of the form builds the settings group box from a nick text box, a password text box, their two labels and several checkboxes. The nick label is named `labelNick`, but the password label is still `label2`. It sits at point (9, 48), has size (30, 13) and tab index 7, shows the text "Pass", and its Name property is also the string "label2". That is the default name the designer gives, never renamed, and it breaks the convention the rest of the file follows.

The fix is a plain rename to `labelPass`, which pairs with `labelNick` and `textBoxPass`. I rename it everywhere it appears: the construction in InitializeComponent, the whole property block and its comment header, the Controls.Add call on `groupBoxSettings`, and the private field declaration at the bottom. The Name property string should change to "labelPass" as well, so the runtime name matches the field. I leave location, size, AutoSize, tab index and text alone so the form looks and behaves the same. The designer's rename would touch the same places, and an edit by hand is just as good as long as none are missed.

Other code might still refer to `label2`, for example a handwritten part of the partial class or code that looks up controls by name. Probably nothing else does, but I still want a search across the project to confirm. A .resx file keyed by control name could also hold entries for `label2`; that is worth checking if the form is localizable. There is no behaviour to unit-test. The check is that the project compiles and the settings group box shows the "Pass" label in the same place, next to the password box.